The grouping and aggregate code for flex lists still uses the old, unclear member names on result rows and cell evaluation results, such as the internal values, the FT object IDs, the cell infos and the lazy-load properties. The row and evaluation-result types now use clearer names for content, content info, content object IDs, evaluation results and property values. This code needs to build against those names, with grouping, Count, Concat, Sum, Min and Max giving exactly the same output, hints and object IDs as before.

This part of the code builds one summary row per group. For key columns it copies the first row's content, builds a group hint, and collects the distinct object IDs across the group. For other columns it runs the column's group function. Count, Concat, Sum, Min and Max all read each row through its accessors for displayed content, internal content and the object IDs of a column. The hint builder reads the first row's cell info and lazy-load properties and collects IDs for each property index. All of this uses member names such as InternalValues, FTObjectIDs, CellInfos, LazyLoadProperties, ContentForColumn, InternalContent and FTObjectIDsForColumn.

The need is a naming change. The row type now exposes ContentInfo, ContentObjectIds and EvaluationResults, with GetContent, GetContentInfo and GetContentObjectIds as the column accessors. The evaluation result exposes PropertyValues, and each property value exposes ObjectIds. In the evaluation-result code, the odd unclear member names become ObjectIds and GetDisplayValue. Until this file follows those names it will not compile, so every use here has to move over.

I am keeping this a pure rename. It is tempting to tidy things while I am here. For example, FunctionResult still exposes InternalValue and FTObjectIDs, and the local ftObjectIDs variables keep the old style. But changing FunctionResult touches another type and its callers, and mixing that in would hide a behaviour change inside a rename. So the calls into FunctionResult stay as they are, and only the row and evaluation-result members change. I also leave alone the Min and Max logic, the natural comparer call with m_Culture and m_Options, and the tie rule where the earlier row is kept.

Several quirks sit next to the lines I am editing, and I must not move them by accident. The per-property ID array in the hint builder is still sized from the first row's property count. A later row with more properties still throws inside the try block, and the hint becomes null. Sum still parses with the current culture and formats its total with the invariant one. Concat only adds internal content and IDs for rows whose displayed content is not empty. After the rename each of these should read the same, just through the new names. Whether any of them should change is a separate question and not part of this work.

Other code probably still calls the old names too. The position-number provider and the PDF and IO paths are likely candidates, and some of them already import new namespaces and use renamed types such as INumeralSystem and FrameShape. I need to search the whole solution for the old member names and not rely on the compiler alone. Reflection, serialised field names, or anything keyed on these names as strings would not show up as build errors, and that still needs a look.

For tests, the new evaluator test class builds an object tree with Item and evaluates a definition with FlexListEvaluator. A grouping test should define a key column and an aggregated column over several valves that share a key. It should check the key column's content and the merged distinct object IDs, and the Count, Concat, Sum, Min and Max results, including a Concat over rows where some content is empty. A Sum case should pin down the current culture handling so any later change is deliberate. I also want one case where grouped rows carry lazy-load property values, so that the hint path through EvaluationResults and PropertyValues is actually exercised and not skipped by the early return.